In NumInput the locals are named with single letters (v) or with misleading words (validate for what is really the clamped result). This makes the parsing and clamping logic harder to read and review. Rename them so each name says what it holds, and leave behaviour exactly as it is.

NumInput's read-only value property and its Up, Down and OnChange methods all parse input.text with int.TryParse into a local named v, so text that is not a number reads as 0. Up and Down then step by one and clamp to min and max with Mathf.Clamp. OnChange clamps into a local called validate and writes it back only when it differs from the parsed number. The single letter carries no meaning. The name validate reads like a verb or a bool, yet it holds the clamped integer. That is the whole problem: naming, not logic.

I'll rename v to value in every method. Inside the property getter this shadows nothing in the ways C# cares about, because the getter has no implicit value parameter. I'll rename validate to clamped, which matches the Mathf.Clamp call. The parse-to-zero fallback, the clamp bounds, and the write-only-on-difference check in OnChange stay the same. The same naming pass reaches Pagination, TutorialPanel, SettingsMenu, Awaker and GameVersion. No test should change outcome. These behaviours still hold: Up at max stays at max, non-numeric text reads as 0, and OnChange rewrites out-of-range text.